The class that encodes and decodes strings in the xls binary format is called ObjectWriter. The name suggests a generic writer, yet the class also reads strings out of records and measures their encoded length. That makes the code hard to follow. It should be renamed to TXlsString across the adapter, matching names like TXlsRecord, with no change in behaviour.

At present, TSharedString keeps its text in a readonly ObjectWriter field. It exposes that field through two properties, EffortLength and CondImgList, and builds it with either the (mode, ref record, ref position) constructor or the (mode, text, runs, flag) constructor. Other places in the adapter follow the same pattern: header and footer code, format records, label cells, formula string constants and name records. Some construct it to read text out of a TXlsRecord, and others construct it only to call OpenReadAsync for a byte length or BuildKey or ReadCustomMod to fill a buffer. So the type is really an xls string value, not a writer, and the name misleads anyone reading these call sites.

I'll rename the type to TXlsString, keeping every constructor signature, ProjectionMode argument and method the same. Here that means changing the field, both property types and both constructors. Every other reference in the adapter has to change in the same step, or the build breaks. I'll search the project for any remaining ObjectWriter uses. Tests don't need new behaviour, but existing round-trip tests for shared strings, labels, formats and headers should still pass, confirming that the encoded lengths are unchanged.